The body of the lock that sets up the umlaut and XML replacement tables is indented at the same level as the lock statement itself. Because of this, it reads as if it were outside the lock. The file's formatting should show that both table initializations happen inside the locked block. That makes the thread-safety intent obvious to anyone reading or reviewing it.

Right now the method takes `_ReplacementsLock`, then lazily fills `_UmlautsReplacements` with the German umlaut and ß mappings and `_XmlReplacements` with the five XML entity mappings, each only when it is null. The code is correct. The problem is that the two `if` blocks start at the same tab depth as the `lock` keyword, not one level deeper. Someone skimming the file could easily think the initialization runs unguarded. Or they might move it carelessly when touching this code later.

I'll re-indent everything inside the lock braces by one tab so the nesting matches the structure. I'm not changing any logic: the null checks, the entries, the order, and the lock object stay exactly the same. I'm also not restructuring it, for example into double-checked locking or `Lazy<T>`, because that would be a behavioural change mixed into a formatting fix and needs its own justification. I'll use tabs to match the rest of the file. No other code has to change. Since behaviour is unchanged, no new test is needed. Any existing tests that check umlaut or XML escaping should still pass as they are.